When a sub PC asks the main PC where a drag-and-drop should go, it gets no answer, so the drop never reaches its destination. The sub PC's question should arrive as a message the main PC already replies to, so drag-and-drop file transfer completes.

Today `eGET_DESTINATION_PC_IP_ADDRESS` sits after `eFileProcessRestrict` in `T_E_FILE_TRANSFER_INFO_TYPE`, so it carries its own integer. The main PC probably replies with the destination address only for the `eFileType_DragDrop_PasteStart` value. The sub PC's query is then never recognised. I could teach the main PC a new case, but making `eGET_DESTINATION_PC_IP_ADDRESS` an alias of `eFileType_DragDrop_PasteStart` puts the same value on the wire with no change to the receiving side.

One risk needs checking: any switch that lists both names would now have duplicate case labels and fail to compile. Enum-to-string output for that value also becomes ambiguous. Other pieces of the transfer flow are being adjusted alongside this. The test should pin the two enum members to the same value, so a later reorder cannot split them again.